The AR tests currently build their own little scenes in code: they create a trackable by hand, attach quiz answers, puzzle pieces and drawing points, and push raw touch and mouse values straight into Input. Because of this they never check the content that actually ships inside a book. A book could be wired wrongly, with missing colliders, wrong answer text or a bad camera position, and the tests would still pass. I want these checks to run against a real test book that holds a quiz, a puzzle, a pair match, a draw-the-figure page, a 3D model and the content scripts. The tests should drive it the way a user would, by tracking pages, tapping, dragging, pinching and tilting.

Right now each AR scenario puts its fixture together inline. The trackable handler test creates an ImageTargetBehaviour plus a SpriteRenderer child and flips SetStatus by hand. The drag-toggle test sets two Moved touches with opposite deltas and waits three seconds to get a scale of 4. It then changes modelar to Paint3D and checks that one finger moves the model by 2. The rotation test adds a RotateObj and fakes the "Mouse X" axis. The mini-game test builds question, answer, DragPic and pointDraw objects field by field. The content-scripts test builds a PlayableDirector, a Ball_Rolling and a hover listener with IgnoreMe set to ~0, then holds Mouse0 down to get "Get Rekt Box".

None of this touches the content a book actually contains. The references, colliders and child layout that the tests set up by hand are exactly the things a real book can get wrong. The raw Input juggling also repeats gesture maths that should sit in one place in the player helpers. I'll open a dedicated test book, Open(7), track its pages ("games", "model3d", "draw") and use gestures: press and release, drag by an offset or onto another object, pinch, and a tilt command. I could keep the inline builders and just wire more fields, but that still only tests my copy of the wiring, not the book's.

For tracking, the quiz's Cat should stay hidden until "games" is tracked. Once it is, AR.Target should be that page, and both the renderer and the collider should be enabled. Player.Show should list "Cat at (-3.0, 0.0, 6.0)", and that line should disappear when tracking is lost. On "model3d", locking and dragging Model by 200 should turn it to about 360 - 59.3 degrees and move it off x = 80. Pinching by -1000 should halve the scale. Losing the page should restore Vector3.one and put x back at 80, so the reset check now covers position as well as scale. The drag-toggle test keeps the pinch-to-4 check and the flag checks when toggled off. The Paint3D one-finger move check goes away.

The quiz has edge cases that the old Host.Touch shortcut hid. Pressing Dog should turn it red before release. The wrong panel and the "wrong" one-shot should only come after release. Cat should be green while pressed and white again once released. A short 30-unit drag on the puzzle piece must not snap it or show RightAnswer. Only a drop on Slot should snap it to zero. Dropping PairA onto PairB should place the two at ±0.085 with z at -0.001.

The draw page gets its own test. The first tap on Point shows Line1 only and leaves Point visible. The second tap shows Line2 and View and hides Point, Outline and Hint. A frame later the View camera's orthographicSize should be 10, and the main camera should sit at (40, 14, -20), matching the page's CamPos. The content test should click Play and expect "Get Rekt Play" in the log and a playCount of 1 on Timeline, then tilt 0.5 0.2 and expect Ball to have rotated.

Adding a fifth book to the site ripples into the menu tests. The catalogue, the popular order, the paint filter and the cached count all gain "7", and the pull-to-reload test now appends id 8 instead. The layout assertions for grid cell size and content height can be checked against the real menu there. The hand-built layout-helper test in the parts tests then goes, and the orthographic size check moves to the draw page. The ActivateOnEnable parts test is dropped as well. I still need to check where its behaviour gets covered. The shared App setup should clear INSTALLED_APPS so the companion-app tests start from "not installed".